Creating a PDF with CONVERTFROM="text_file" from an HTML file does not give the same readable result as CONVERTFROM="html_file"; the markup probably ends up in the PDF. A text-file conversion of an HTML source should produce the rendered page text, so users need not choose the exact mode.

The text_file path of the create activity seems to read the source and lay it out as plain text. For an HTML source that probably means tags such as h1 and p, and the entity &amp;, appear literally in the PDF. The html_file path already renders the same page to the text "Price list Tea & coffee". I would rather recognise an HTML source inside the text_file conversion and hand it to the existing HTML rendering than write a second, weaker tag stripper. Whether recognition goes by file extension, by sniffing the content, or both still needs a decision, and a plain text file that only mentions a tag must keep converting as plain text.

The test extends the existing html_file case. It converts the same page.html with CONVERTFROM="text_file" into file.pdf and asserts that the extracted text equals "Price list Tea & coffee". That checks that the entity is decoded and that the heading and paragraph are joined by a single space, exactly as in the html_file conversion.